When a market or transaction gateway sends its first data line in the same packet as the login reply, that line never reaches the socket listeners once the client's reader thread starts. Nothing the server sends after login should be lost, over plain or SSL connections.

Today the connection classes read the login reply through their own StreamReader. They then hand the SocketClient the bare stream: networkStream for market, and sslStream or networkStream for transaction. The reader thread then builds a fresh StreamReader over that stream. A StreamReader pulls in more bytes than the one line it returns. Anything the gateway wrote right after the login reply therefore sits in the old reader's buffer and is dropped. The fix is to keep using the same reader. I'll add a StartClient overload that takes the login StreamReader, stores it in this.reader, and starts on its BaseStream. The thread code then reuses this.reader if it is already set and only creates a new one otherwise, so the TcpClient and Stream paths behave as they do now.

Both callers change to pass their reader. In SSL mode that reader presumably sits on sslStream, so the SSL branch goes away. This is probably worth checking. A test should run a loopback market gateway that writes the login reply and a server-status line in one write. It should assert that the line reaches a Market listener and keep the connection open so the main window does not log in again.